The accounts tests leave important screens unchecked, and one of their helpers gets in other tests' way. SetPostingAccounts overwrites every journal-settings account, including ones that other tests configure for their own postings. The tests also need to cover these behaviours:

- the voucher-posting screen honours its date range;
- an opening balance posts as a balanced entry;
- after bulk posting, the created entries can be listed and printed, and the journal screen opens from there;
- the journal entry screen finds an account by name;
- the accounts screen creates customers, suppliers and sales representatives and refuses a duplicate name;
- the customer statement asks for an account before it previews.

SetPostingAccounts currently forces a fixed value into a long list of edahat columns. That list includes a03, a08, g_purch, the return accounts and edahat_4 through edahat_17. Other tests probably set some of those columns to accounts of their own, so whichever runs last wins, and the results depend on test order. I want the helper to pin only what the stock-count postings here depend on: edahat_14 to edahat_17. Every other column it touches should keep whatever is already there and fall back to the usual chart account only when it is NULL or empty. COALESCE over NULLIF(col,'') covers both cases. Dropping a03, a08 and g_purch entirely is probably fine, because the postings here should not need them forced. That is worth confirming against the sale and purchase assertions.

Because edahat_4 is no longer pinned, the all_edahat test cannot keep expecting "112" in that box. It should check edahat_16 instead, which the helper does fix. On screen it compares against whatever the table holds, and after saving it expects 112. The label edahat_160 should still read the stock account's name.

The opening-balance case is missing from the big posting test. I plan to add a sub_acounts row with a debit of 500 for the customer, post it through the "ترصيد إفتتاحي" list, and check two things: the three totals balance at 500, and the customer's own line carries the 500 debit. The counter-account comes from om_tar, and mor_tar is its supplier twin. Neither is currently set by the helper, so I add both with the same keep-or-default rule. The test is renamed to mention opening balances.

In the single-voucher test the date range is never exercised. I will set the range to end yesterday and expect coo to be "0", since the voucher is dated today. Then I move date_to to today, press Button9 and expect "1". That pins both sides of the upper bound.

The bulk-posting test currently closes the form right after posting. I want it to go on to show posted rows (lok0), refresh, print through Button6, and check the f_rep01 preview for the 40.000 amount. After that, Button3 should leave a gornal form as the active MDI child.

I am also adding three new tests:
- Journal screen: type the account name, press But7, double-click the single row in ac_in, then add a 25 debit line. The grid row and total_ac_maden should reflect it.
- Accounts screen: save one account of each of the three kinds, checking "تم الحفظ" and the stored kind, name and Acctype 2. Then retyping an existing name must show "هذا الحساب مسجل من قبل".
- Customer statement: pressing preview with no account must complain with "يجب كتابة معايير كشف الحساب". With entries of 210 and 10, the preview must show 210.000 and a balance of 200.000.

Finally, NewAccount builds "9" plus nine digits, a ten-digit code. That is probably above the Int32 range wherever a screen converts ac_code to an integer, which the new account-picker and statement tests would hit. Shortening it to "9" plus eight digits keeps codes unique enough from a GUID hash while staying in range.